When the add-in opens its shipped example model during a command, the document-opened handler treats it as the user's document and takes it over as current. Only the user's document should become current. When a user's document is opened, the Surface Assistant panel should also show that document's flats and statistics at once, not the previous document's.

OnDocumentOpened handles every opened document the same way. It takes the UI application, starts watching for changes and goes on toward StartForDocument. The add-in opens its own example model while a command runs, so that model is taken up as if it were the user's project. That can replace the user's current document. The handler is the right place to stop this, so I return early when doc.Title matches SixViewFamilyNamingHelper.ExampleSourceInitialRevitModel. The check goes before m_thisUIapp and WatchDocumentChanges, which means the example leaves no trace. A test should open the example during a command, check that m_CurrentDoc is still the user's document, and check that no TorbeLorRevitFileGUID_2 is stored on the example.

StartForDocument resets the static data and reads the stored keys, but it does not reload the flats or refresh the panel. So I call UpdateAllStaticDataThisAppInstForCurrentDoc and then RunStep with UpdateMainPageInstWithAllStaticDataThisAppInst. Test documents now need a room, because DocumentHasNoRoom will stop on an empty room count.